Two game-over and quit problems need fixing. When the player dies, the level recorded for analytics is often the wrong one. Accepting the quit dialog should close the game, but the check may not match the button name the dialog now sends back.

In GameManager, the death branch looks up the level name with `levelManager.levelList[currentLevelSequence - 1]`, clamped to 0 when negative. In LevelManager, `currentLevelSequence` counts sequences of tiers. The position inside `levelList` is `currentLevelListOrderIndex`. So the code indexes a level list with a sequence counter. Early in a run it mostly gives level 0, and later it can give the wrong level or run past the list. I keep the same expression shape and the clamp, and swap in `currentLevelListOrderIndex`. Levels are laid ahead of the car, so "minus one" is only an approximation of where the player died. The value should probably stay within the list, but I want to check how `loadNextLevel` resets the index when a sequence ends.

`OnAcceptQuitDialog` quits when the message starts with `Button.RIGHT`. The quit confirmation probably reports its accept button as `YES`, so I match on that. I still need to check that the dialog sending the message uses that button.

A test should cover two things: a death deep into a sequence records the name from `levelList` at the order index, and a YES reply reaches `Application.Quit`.